The image-map utility helpers have meaningless single-letter names. The same letter even means unrelated things depending on argument types, so call sites in the pie chart, axis and layer code are hard to read. I want descriptive names, with no change in behaviour.

Right now the pie sector layout calls ImageMapUtil.d on the start angle, which probably normalizes it into a standard range. The hotspot code calls ImageMapUtil.b and then ImageMapUtil.c. Here b picks the caller's query format or falls back to a default, and c joins the URL with that query format. The trouble is that b and c are also overloaded on int. In the axis label placement code they flip an alignment code vertically or horizontally. One letter doing two unrelated jobs is the real readability problem.

Renaming only the string versions would still leave b and c as meaningless single letters in the axis code. So I'm giving each overload its own name: ValueOrDefault, AppendQuery, FlipVertical, FlipHorizontal and NormalizeAngle. Every caller across the chart classes has to be updated together, or the build breaks. I'm leaving ImageMapUtil.a (the "{none}" replacement) for a separate pass.

This is a pure rename, so the generated image maps, sector angles and label alignments should come out byte-for-byte identical. A test should compare getHTMLImageMap output for a pie chart, including counter-clockwise layout and the default query format, against the current output.